In the inventory window's slot refresh, the local holding the item currently being dragged is named `selectedMove`. That reads like the gamepad-selected slot, which sits right next to it. Rename it so the code says it is the held (dragged) item. Behaviour must not change.

The refresh loop reads `QuickStackCommand.DragItem(gui)` into a local called `selectedMove`. It passes that to each `slot.Refresh` and uses a null check on it inside the emphasis condition. The same loop also works with `selected` (the gamepad selection position) and `isSelected`. So a name built on "selected" for the dragged item is misleading: someone reading the `SetEmphasis` condition could easily think `selectedMove != null` has to do with gamepad selection. The comment above that line already speaks of "while dragging". Naming the local `held` brings the code in line with that comment and with what `DragItem` returns.

This is a local-only rename with three uses in the one method. Nothing else refers to it, so no other code needs to change. I'm keeping the name short rather than using something like `draggedItem` so the long `SetEmphasis` expression stays readable. Since behaviour is identical, no new test is needed. Existing checks that slots stay undimmed during a drag should still pass unchanged.